The test scene's application object has no savegame controller, so tests cannot save a bridge to a slot, load it back with or without its level, or load the first level's default bridge. The application should carry a savegame controller whose default savegame for region 0, level 0 is the bundled bridge file, so savegame behaviour can be exercised.

The scene builder in Scenes assembles the application object with PlayerProfile, EntryScene, BridgeConstructorApplication and the rest, but no SavegameController. The new SavegameTests reach SavegameController.Instance and expect HasDefaultSavegame(0, 0) to be true and HasDefaultSavegame(0, 1) false. That means the controller has to exist on the application object. It also needs exactly one default entry, for region 0 and level 0. I add it right after PlayerProfile so it is in place before EntryScene and the application start.

The controller keeps its defaults in a private array field, defaultSavegames, whose element type is probably a nested, non-public class with public region, level and file fields. The builder already sets private fields by reflection, so I follow that style. I take the element type from the field's type, build an entry with Activator.CreateInstance(entryType, true) so a non-public constructor is allowed, and set the three fields. Then I wrap the entry in a one-element array. The file is the TextAsset loaded from Resources under the name LevelLoader.GetLevelSceneName(region, level). If that resource is missing, Load returns null, so the bytes file has to be in Resources. A test should pin down that loading the default save builds the expected seven links and leaves the money left at 4000 minus 3300.